When the interval fields in the settings dialog are left blank, the defaults it fills in are millisecond values (300000, 5000 and so on), while the fields are meant to hold seconds. Blank fields therefore produce enormous delays. The defaults should be 300–360, 5–15 and 3–5 seconds for the list, next-page and detail intervals.

On OK, the dialog checks each interval textbox (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max). If one is empty, it writes a default into the box before the values go into Session.Config. Those defaults are still written in milliseconds. So if the rest of the program reads the intervals as seconds, an empty field becomes a wait a thousand times too long. I could convert units where the values are parsed, but the defaults should look like what a user would type in seconds, since they appear back in the textboxes. So I'll change the default strings to 300, 360, 5, 15, 3 and 5. I still need to check that the code that uses the configured intervals scales seconds to milliseconds and doesn't use the numbers as raw milliseconds. The FilterUrls trailing-comma trim stays as it is.

The form test clears every interval field and FilterUrls, then clicks btnOK. It should now expect "360" in IntervalListMax and the config intervals 300, 360, 5, 15, 3, 5. FilterUrls should still come out empty.